The test host's helper for starting DefaultProvider is awkward. Starting on a fresh store with settings means passing a throwaway store name, which some tests do and others get through their own local helpers. Tests should be able to pass settings directly for a fresh store, naming a store only when they reuse it.

Right now Host has two Start overloads: a parameterless one that makes up a "store-" + Guid name, and Start(string connectionStringName, params string[] settings). Because both are called Start, a call like Start("allowPageHistory", "true") would bind to the second overload, and "allowPageHistory" would be taken as the connection string name. So tests that want settings on a fresh store either pass "store-" + Guid.NewGuid() by hand or wrap it in a private StartFresh. Similar duplication exists for the per-test As helper that swaps Thread.CurrentPrincipal.

I'll rename the named-store overload to StartOn and make Start take only params settings, forwarding to StartOn with a generated name. Overload resolution then can't mistake a setting name for a store name. In this file every call already reuses a store on purpose, for example across NewRequest or with applicationName "other", so each one becomes StartOn with the same arguments. Other test files need the same rename, their StartFresh wrappers switch to Host.Start, and the local As moves onto Host. The tests' behaviour stays the same; they should just compile and pass as before.